The climber tests cover the result screen only after a fall with no score, so the "new best" path is never exercised. Nothing checks that a first scoring run counts as a new best, or that matching the existing best does not. Two other gaps are related. The Earth check never runs during an actual climb. The "recommend game" button is only checked to show one of the two offer walls on a single press, not that both walls get used. I want tests that pin down these behaviours, so that regressions in best-score handling, ground cleanup and wall selection get caught.

Today one test, FallingKillsWithoutScoreAndTheResultShowsTheOldBest, does two jobs. It checks that falling more than 480 below the camera kills the player and brings up the monster. It also checks the result screen: isNewBest is 0, LabelBestScore sits at (0, 190, 0) and LabelNewBestScore is parked at (0, 1900, 0). Because the run never scores, isNewBest being 0 says little. The case where the player reaches a score and it becomes the new best is never tested. Neither is the tie case, where a later run equals the best but does not beat it.

I'll split this into two tests. The first plays to a result twice through a small helper. The helper presses ButtonStateHome, starts a run, and taps every 15 frames until Dconf.score reaches the target or playerAction is "Dead". It then waits for the "Result" window. After the first run with score 1, I expect score 1 and isNewBest 1. After a second run that also reaches 1, I expect isNewBest 0, because a tie must not count as a new best. The label positions belong to that second, old-best result, so their checks move there. Reusing the result flow through Home matters too: it shows a second run can follow a finished one. A stricter score-equals-one condition could hang if the player dies first, so the helper also stops on death and the test then asserts the score explicitly.

The fall test keeps the gap, monster position and player-x checks. I'm moving the single-monster assertion to the point where the Result window is up, right before switching to Help. That way it pins down that the monster is still there on the result screen and is gone once the window changes. Checking it earlier only showed that it spawned.

The Earth test so far only idles on the title screen. I'll start a run, wait 15 frames and assert exactly one Earth exists. The existing teleport check then happens mid-run instead of in an idle scene.

For the recommend wall, one press proves only that one of the two walls is shown. I'll press six times and require each press to show exactly one wall, and both walls to appear across the six. Distinct keeps first-seen order, so I sort descending, which puts "gamefeat: show wall" before "applipromotion: show wall" to match the expected array. This assumes the selection covers both walls within six presses. I still need to look at how the choice is made: a strict alternation makes this deterministic, while a random pick would leave some chance of failure.